When the table save fails, the failure is only printed to the console. The update still reports success, so callers believe data is on disk when it may not be. Callers need to learn that a save failed. Separately, GetNumInCurrentCulture parses numbers with the UI culture but formats them with the regional culture. It should use the same culture for both, so that numbers typed by users round-trip correctly.

SaveMasterTable catches every exception, writes "SaveMasteTable : " plus the message to the console, and carries on. The update path calls it and then returns DBReturnCodes.DB_SUCCESS regardless of the outcome. The catch can't be dropped entirely, because the finally block probably releases the writer, and keeping the console line keeps the existing diagnostics. So I'll keep the logging and add a bare throw, which preserves the stack trace. The exception then propagates out of the update method before the DB_SUCCESS return. The file may still be left partly written, and the comment should keep saying so. I'll update both comments. Callers of the update and save paths probably assumed no exceptions, so they still need a look to decide whether to catch.

In GetNumInCurrentCulture, Double.Parse uses CurrentUICulture.NumberFormat while ToString() uses CurrentCulture. Those can differ, for example English UI with German regional settings. I'll switch parsing to CurrentCulture.NumberFormat, so invalid input throws FormatException relative to that culture. Tests should do two things. First, force a failing save and assert that an exception reaches the caller. Second, set different UI and regional cultures and check that a value with a comma decimal separator parses according to CurrentCulture.